The CSV import path in the HBReg project code has unclear local names. The parameter `ISettings` does not say which settings it holds. `aiChoiceList` actually holds the number of categories per variable, not a list of choices, so anyone reading the loop that builds placeholder categories has to look up what it means. The naming should say what the values are and follow the other renames being made across the project code. Import must keep working exactly as it does now.

Import takes a data file path plus status, request and application-settings interfaces. It calls DataFile.BuildVariableTable with the file and the current culture, which fills three arrays by ref. It then loops over the first array to create one Variable per field, labelled "Variable N". Each Variable gets placeholder categories, one for each count in that array's entry. Finally it builds the task list with the same culture. The first array is named aiChoiceList, but the inner loop `nCategory < aiChoiceList[nField]` shows it is really a per-field category count. The settings parameter is named ISettings even though its type is IApplicationSettings.

The fix is purely a rename. aiChoiceList becomes aiCategories, which matches the `categories` array used when building covariates elsewhere. ISettings becomes IAppSettings, which ties the name to the type and separates it from the other I-prefixed parameters. I keep the existing Hungarian-style prefixes (ai, ae, astr) instead of dropping them, because the sibling arrays aeTypeList and astrNames use them, and the renames in the neighbouring files also keep prefixes (lstErrors). I am not touching the behaviour of BuildVariableTable or BuildTaskList, or the placeholder category logic.

Renaming a parameter only matters to callers that pass it by name. I still need to check whether any caller of Import uses named arguments such as `ISettings:`; positional calls are unaffected. Every use of the old names inside the method must change, including both CurrentCulture lookups and both loop bounds, or the file will not compile. A test should import a small CSV and check that the variable count, the category count per variable, and the task list are the same as before the rename. It should also check that an unsupported extension still throws.